On devices flagged as IsUnNormal, the simple view's channel buttons and remote checkboxes ignore the input channel count. Channels 4–7 are hidden, but every other index is shown even when it is at or beyond InChnnNum. Channels that don't exist should stay hidden on these devices too, while 4–7 remain hidden.

In the loop over _remoteCheckedList, each _checkedButtonList[i] and _remoteCheckedList[i] first gets Visible = InChnnNum > i. When IsUnNormal is true, the next assignment overwrites that with just !(i >= 4 && i < 8), so the channel-count rule is lost entirely. On an unnormal module, any index from 8 up through the end of the list becomes visible even if the module has fewer inputs. The existing comment even documents this override as intended, which I believe is wrong.

The fix is to make the unnormal branch an AND of both conditions, InChnnNum > i && !(i in 4–7), for both lists, and to reword the comment to match. I'm keeping the explicit branch rather than restructuring it, so the change stays minimal. A test should check an unnormal module with a small InChnnNum: indices below the count and outside 4–7 are visible, 4–7 are hidden, and indices at or above the count are hidden. Normal modules should behave as before.